The macro compiler that handles built-in keypads and mice on gamepads does not build. The checks that look up the matching ConsumerDisabled and MouseDisabled entries compare each controller's unsigned Type field with a ControllerTypeEnum value. The compiler rejects that comparison as a constant conversion that does not fit. The file needs to compile again, and the lookup must keep matching entries by the same type bit pattern and ContainerId. A gamepad's built-in keypad and mouse should still be detected, get their own controller collections, and advance the controller index as before.

In the gamepad branch, after `gamepadSubConfigPreset++`, the code checks `IsGamepadWithBuiltInAnyKeypad()` and then `IsGamepadWithBuiltInMouse()`. For each, it searches `fullControllersList` with `Exists` and `Find` for an entry whose `Type` equals `(uint)ControllerTypeEnum.ConsumerDisabled` or `(uint)ControllerTypeEnum.MouseDisabled` and whose `ContainerId` equals `containerId`. A match becomes the Keyboard or Mouse `ControllerProfileInfoCollection`. Because `Exists` and `Find` use the same predicate, `Find` always returns a real entry.

The problem is the cast. `ControllerTypeEnum.ConsumerDisabled` is a constant, so `(uint)` on it is a constant conversion, and C# checks those at compile time whatever the project's overflow setting is. These two members probably hold values outside the uint range, most likely negative values on a signed underlying type. The compiler then stops with a "constant value cannot be converted" error and points to `unchecked`. `x.Type` is a uint, so what the code means to compare is the raw bit pattern of the enum value.

I plan to wrap each of the four casts in `unchecked(...)`. That keeps the comparison in uint space and makes the reinterpretation explicit. Changing the enum's underlying type or its values would affect every other user of the enum, which is far more than this fix needs. Casting the other way, `(ControllerTypeEnum)x.Type`, would also get past the constant check, but it moves the conversion onto the runtime field and differs from how the rest of the code compares `Type`. I want the predicate in `Exists` and the one in `Find` to stay exactly the same, so I change all four places together. Otherwise `Find` could return a default struct after `Exists` has succeeded. One thing still needs a look: if the enum's underlying type is 64-bit, `unchecked` truncates, and I need to confirm that whatever writes `Type` stores the same low 32 bits.

A test should cover three cases. First, a gamepad with a built-in keypad and a ConsumerDisabled entry with the same `ContainerId` yields a Keyboard collection. Second, a MouseDisabled entry yields a Mouse collection. Third, entries with a different `ContainerId` or a different type are ignored. For a gamepad with both a keypad and a mouse, the test should also check that the three collections take indices 0, 1 and 2, and that the next collection starts at 3.